The string helpers Clip, ReverseString and StringUniCode in ZENRIREN.Utility can only be called as static helpers with the string passed in. We want to call them directly on a string so calling code reads naturally, while existing static calls keep working and behaving the same.

Today Clip(str, len, addTail), ReverseString(str) and StringUniCode(str) are plain static methods, so callers write things like TextHandle.Clip(order.ItemName, 40, ...). Marking the first parameter with this turns them into extension methods without changing any bodies. Static calls still compile, so I do not need a wrapper or a separate extensions class. This only works if the containing class is static and not nested. I still need to check that, and also check that no other imported namespace defines a Clip on string that would make calls ambiguous.

Null handling carries over unchanged. Clip checks str == null, and ReverseString still throws on null through ToCharArray, as its comment says. Calling it as an extension on a null string does not change where the throw happens. While touching callers I also fix one in the Pdd shop code that passes a named argument IsCut: true. That name does not match the parameter addTail, so it becomes a positional true, and I drop a using there that is probably unused. Tests should pin down that extension and static calls give identical results, including Clip on a null string.